The framework code that builds SQL for property lookups, sequence numbering, insert lists and the SQL parser's column handling no longer builds against the current shared helpers. Calls to Str.setDBStr pass a trailing empty-string argument that the helper probably no longer takes, and the parser reaches the column dictionary's positional item through an accessor-style name rather than the property itself. Sibling modules are being brought up to date at the same time. I want this file to compile cleanly while producing the same quoted SQL and the same column lookups as before.

Today this file quotes string values for SQL in several places by calling Str.setDBStr with the value plus a second argument that is always the empty string. That pattern appears in CProperty's two property-master queries (the ALL pass and the per-EXE pass), in CSeq.GetSeq's definition-row lookup, its current-sequence select and its UPDATE of 連番, and in CSql.AddIns. In CSqlParser, the column collection oCols, a CDic(Of String, IDBCol), is read by position through get_Itembyindex in three loops and in the default Item property.

The build breaks on both patterns. The extra "" argument is probably left over from an older setDBStr signature. The other modules being updated with this one, such as CComboBox.getDBStr, are moving to the one-argument form too, so I take the single-argument call as the current contract. get_Itembyindex is the underlying getter name of the Itembyindex property. Calling it that way depends on how the compiler exposes property accessors and is unclear as a source-level call. Referencing Itembyindex directly is the plain form and means the same thing.

I could add a two-parameter overload of setDBStr that ignores its second argument, so that every caller keeps compiling untouched. I would rather not. That keeps a meaningless parameter alive, and it hides call sites that might have relied on a non-empty second argument with a real meaning. It is better to fix the callers to match the helper. The same goes for Itembyindex: an alias method named get_Itembyindex on CDic would only preserve the odd spelling.

The behaviour has to stay identical, and that is the edge I care most about. Every call here passed exactly "", so it only holds if the one-argument setDBStr produces the same quoting, including for empty strings, embedded quotes and Nothing, that the old call produced with an empty second argument. That still needs a look in Str before I trust it. It matters for AddIns, where an empty wiVal must still become an empty quoted literal, and for CProperty, where the upper-cased enum member name and CApp.ExeName() are matched exactly. In CSeq, pC_sYMD_DefineRecord selects the definition row. The code's comment calls that row's 採番年月日 "00000000", while the error message describes it as blank, and quoting has to keep matching whichever is stored. The oStrY.setDBStr instance calls in CSeq take no argument and stay as they are. Num.setDBNum is untouched.

Beyond this file, every other caller of setDBStr that still passes a second argument needs updating, and so does any other use of get_Itembyindex on CDic. CComboBox.getDBStr is already being changed, but I will search the whole project rather than assume that is the last one. The parser's position-based pairing of oCols with dt.Columns and with the max(length(...)) result row must keep the same order. I am only changing how the item is fetched, not the index, so that holds.

For testing, I would compare the SQL text built before and after for a few cases. These are CSql.AddIns with an ordinary value, an empty value and a value containing a single quote; the CProperty queries for a known system ID and EXE name; and the CSeq definition-row and update statements. The texts must be byte-identical. For CSqlParser, a query with several columns should give the same MaxLength and iDispLength per column, in order, and the indexer Item(i) should return the same IDBCol as positional access does.